The DisplayList layout classes nested in the display definitions can't be extended from a separate source file. Adding members means editing these large hand-maintained files. Each DisplayList should accept more members declared elsewhere, and its current behaviour must stay exactly as it is.

Each DisplayList here is a plain nested class. One derives from DisplayItemBase over Schema.View.WorkOrderAdjustable and builds its auto-fill dictionary in GetAutoFillFields. The other derives from DisplayItemBase over WorkOrderExternalSystemSyncFieldDefault and overrides DisplayKey and Fill. Because neither is declared Partial, any extra members have to go into this file. The same pattern repeats across the other display files, so I mark every DisplayList the same way, and DisplayListDetail where it occurs, rather than only the ones I need today. Making just a few partial would leave the set inconsistent.

The change only adds the Partial modifier. Inherits clauses, overrides and doc comments stay as they are, so runtime behaviour should not change. Any later part file must either omit Inherits or repeat the same base, and must not override DisplayKey, Fill or GetAutoFillFields a second time. Some enclosing classes, such as ServiceManagerOffTime under Keys, are not themselves Partial, so that still needs a look before a part is placed in another file. A full build is the main check, together with confirming that the display keys and fill output are unchanged.